When a role is saved, it is deleted and then re-inserted. If the insert fails after the delete succeeds, the role is lost and only a log entry remains. A failed role update should leave the previous version of the role in the database instead of losing it.

For each role, the current code updates its timestamp and builds an `_id` filter. It then calls `DeleteOne` and `InsertOne` on the "Role" collection of the "coala" database. These are two separate writes with no transaction around them. Any failure between them, whether a network error, a validation error or a duplicate key, lands in the catch block after the old document is already gone. `ReplaceOne` with the same filter and document does the swap as one write on one document. If it fails, the stored role stays untouched.

I am not adding a transaction. `ReplaceOne` already gives single-document atomicity, and a transaction would need a replica set. One difference: `ReplaceOne` without upsert does nothing if no document matches the `_id`, while delete-then-insert would have created one. I need to check whether callers ever pass roles that do not exist yet. A test should make the replace fail and confirm the original role is still there.